When an application has no contribution payer (Beitragszahler is null), the cleanup of the partner list keeps every BT_Person, including ones that nothing references. Unreferenced persons should be dropped whether or not a payer exists. A missing payer should only mean there is no payer to protect.

The RemoveAll predicate on _antrag.Partner chains its conditions with plain &&. One of them is _antrag.Beitragszahler != null. When there is no payer, that term is false, so the whole predicate is false for every person and nothing is removed. The comment above the predicate describes exactly this: with a null Beitragszahler, no person is removed at all. The null check was probably meant to avoid dereferencing a missing payer. Instead it turns the whole cleanup off.

The fix is to confine the null check to the payer comparison: (Beitragszahler == null || Beitragszahler.PartnerID != person.PartnerID). That avoids the null dereference and leaves the other three conditions untouched: the BT_Person type, not in personenIDListe, and not the Versicherungsnehmer. The comment above the predicate has to be updated to match the new behaviour.

Tests should cover three cases. With no payer, an unreferenced BT_Person is removed. With no payer, the policyholder and collected IDs are kept. With a payer present, the payer is still kept.